The camera-control form is hard to read because nearly every call to SONY_VISCA_SENDExControl and SONY_VISCA_SEND, and many byte locals, wrap plain numeric literals in explicit byte casts. The casts add nothing: every value already fits in a byte. They bury the command numbers and arguments that a reader actually needs to check. I want these call sites and initialisations written without the clutter, while every command sent to the VBOT stays byte-for-byte the same. The same tidy-up should happen in the neighbouring files that send or decode VISCA data.

Right now the button handlers, the up/down timer tick, the inquiry buttons, the reset confirmation and the absolute and relative pan/tilt handlers all pass literals such as (byte)200, (byte)0x0f or (byte)1 to SONY_VISCA_SENDExControl or SONY_VISCA_SEND. The butDir_* handlers also start their data1 and data2 locals with (byte)(0) or (byte)(0x08). Each of these is a compile-time constant inside the byte range. The largest I see is 200. C# already converts such a constant int to byte implicitly, so the cast is pure noise. The code itself shows this works: the reset path already passes a bare 0 as the first argument of SONY_VISCA_SEND, and in another file SONY_VISCA_SEND(0x02, 0, 0) compiles with no casts at all.

The cause is only style. Someone cast every literal defensively, and now reading something like SONY_VISCA_SENDExControl(52, 0, 1) for gain down means digging through three casts. There is no behavioural defect to fix. So the goal is narrow: drop the casts that carry no meaning, keep the ones that do, and change no emitted value.

The line I am drawing is constant versus non-constant. I keep casts on expressions that are not constants, because removing them would either fail to compile or change meaning. Examples are byte iData = (byte)cb_WB_RGain.SelectedIndex in the RGain and BGain handlers, and (byte)(0x30 | data0) in the VISCA sender in another file. I also leave the Convert.ToByte((iData >> 4) & 0x0F) lines alone. Those turn a runtime int into a byte and would need a cast or conversion regardless. Swapping them for casts is a separate question and not in scope.

In the other files the same rule applies:
- Expressions like (byte)(0 & 0xFF), (byte)(3) and (byte)(0x16) become bare literals.
- In the receive path, Convert.ToInt32((int)(Rxdat[n] & 0x0F) << 12) becomes the plain shifted expression. A byte masked with an int constant is already an int, so the inner cast and the outer Convert do nothing. I have to keep the parentheses around each shift when summing, because + binds tighter than <<.
- The shutter, diaphragm, level and gain assignments keep their Convert.ToInt16 and the (Int16) casts on the additions, because the result is still narrowed to Int16. Only the redundant inner (int) goes.

The edge case worth checking is overload resolution. If either send method had an overload taking int or other wider parameters, a bare literal would bind to that overload instead of the byte one and could send something different. I still need to look at the declarations of SONY_VISCA_SENDExControl, SONY_VISCA_SEND and SendSonyVISCA. I expect a single byte-parameter signature each, given that bare zeros already compile against SONY_VISCA_SEND and SendSonyVISCA, but I should confirm it rather than assume. I also need to confirm that no literal I strip exceeds 255; the ones in these handlers do not.

For tests, the thing to pin down is that the bytes on the wire do not change. A useful check captures the buffer handed to the serial or network layer for a sample of the affected paths:
- the focus, AE and WB mode buttons;
- one up and one down step from the timer;
- the inquiry buttons with sub-command 200;
- the Kelvin direct set with data1 0x08;
- the reset confirmation.
The capture should match what those paths produced before. On the receive side, feeding a frame whose focus nibbles are 0x01, 0x02, 0x03, 0x04 should still display 4660, and the shutter nibbles 0x00, 0x0A should still select index 10.